Nothing checks the 검정교과 (publisher) box on the subject form. When a subject such as 체육 is picked, the box should list that subject's publishers exactly as schooldata.mdb's subjlist ships them, and choosing one should load that publisher's table into sj1.mdb. The test fixture also plants fake publishers that hide the real list, so it should stop doing that.

Today the shared test data setup inserts two made-up subjlist rows for 체육 ('가출판' and '나출판') into schooldata.mdb, and its school string is all ones. Any test of the publisher box would check those fake rows, not what schooldata.mdb really ships. So I am dropping the inserts and changing the school string so that 체육 differs from the local setting in data/smm.ini. That way the listed publishers come only from the shipped subjlist. Other tests that use that setup still need a look in case they relied on '가출판' or '나출판'.

The new test seeds one row into [3체a] in sjall1.mdb. It opens the form inside Beside() and picks 체육 in comboBox1. It then checks that comboBox_gumjung holds only "A". I would rather invoke comboBox_gumjung_Click and then comboBox_gumjung_SelectedIndexChanged than set SelectedIndex directly, because it follows the order a user's click sets off. Finally it checks that sj1.mdb's 체 rows are just "걷기와 달리기". This pins down both the listing and the load.